RemoveInvalidXmlChars is supposed to strip characters that XML forbids, but today it only strips four control characters. Other disallowed ones, such as NUL or 0x1A, stay in the string. Writing that string to XML then fails or produces a document that cannot be parsed. Every forbidden control character should be removed.

Right now RemoveInvalidXmlChars loops over a fixed list of four code points, 0x1F, 0xB, 0xC and 0xE, and replaces each one with the empty string. The comment even admits that the other characters XML disallows are kept. The actual rule is that XML 1.0 allows only tab (0x9), LF (0xA) and CR (0xD) below 0x20. So the range 0x0–0x8, 0xB, 0xC and 0xE–0x1F all have to go. The method's documented purpose and its behaviour don't match, and that gap is the bug.

I'll keep the existing loop-and-Replace structure and just expand the table to the full set. I'll also fix the comment so it states the rule. Checking with a range test would be shorter, but an explicit table keeps the change small and easy to compare with the spec. The result is still linear in the table size, which is fine for this helper.

A test should pass in every code point from 0x0 to 0x1F. It should check that only 0x9, 0xA and 0xD survive and that ordinary text stays untouched. The signature is still ref string, so callers don't change.